When the test helper's shared instance fails to connect on first use, every later access in the same test run rethrows that same failure, even if the server becomes reachable. The helper should retry construction on the next access after a failed connect, not stay poisoned.

Instance is a Lazy<SystemHelper> built with the default constructor, which uses ExecutionAndPublication mode. In that mode, an exception thrown by the factory is cached, and every later read of Value rethrows it. The SystemHelper constructor connects, so one transient connect failure breaks all remaining tests until Disconnect replaces the Lazy. Disconnect builds the replacement the same way, so it has the same flaw.

I'll pass LazyThreadSafetyMode.PublicationOnly both in the property initializer and in Disconnect. That mode does not cache exceptions, so the next access runs the factory again. The tradeoff is that concurrent first readers may each build a SystemHelper, and only one gets published. That could mean extra connections, which matters if tests read Instance in parallel, so that still needs a look. A test should make the first construction fail and then check that a later read succeeds with a fresh instance.